The slider draws its background trail and its filled trail at fixed pixel offsets from the left cap image and the vertical centre. When the cap or slider images change size, the trails no longer line up. The offsets should be adjustable, and both trails should follow the same setting.

Today the filled trail's rectangle starts at imageLeft.Width - 4 horizontally and SliderHeight/2 - 2 vertically, through a local w. The background trail in the other paint routine uses imageLeft.Width - 4 and y - 3. Those literals tie the trail to one particular set of images. They also give the two trails different vertical offsets. I want a single pair of values, TrailDeltaWidth and TrailDeltaHeight, that both rectangles subtract from their anchors. Then a skin with different cap sizes can move both trails together instead of editing magic numbers in two places. The local w only feeds this one expression, so I inline SliderHeight/2 and drop it.

Since the background used 3 and the filled trail used 2, sharing one vertical value changes the relative placement of at least one trail. I need to check that the filled trail still sits inside the background trail at the chosen default. The width term of +8 and the heights of 4 and 6 (each plus the odd-height remainder of imageLeft.Height) stay hardcoded for now. A test should build the slider with known image sizes and offset values. It should assert that the left and top of both the background trail rectangle and the filled trail rectangle equal their anchor minus the configured deltas, and that changing the deltas moves both trails equally.